On the main form, the Yes/No choice for using a scale parameter does not behave as its own pair. Picking one of these options can also change other radio-button choices on the form. The answer should change only this one setting, so the project keeps what the user entered.

I believe `radioButtonScaleParameterYes` and `radioButtonUseScaleParameterNo` sit in the same parent container as other radio buttons. WinForms groups radio buttons by parent, and with AutoCheck on, checking one unchecks every other radio button in that container that also has AutoCheck on. So choosing Yes or No for the scale parameter probably clears unrelated choices nearby. The real fix is to stop the framework from grouping them. Moving the pair into its own GroupBox or Panel would also work, but it changes the layout and the control hierarchy that the form's code reads from. Turning AutoCheck off keeps the controls where they are.

With AutoCheck false, a click no longer changes Checked by itself. I still need to check whether Click handlers exist for these two buttons. If not, I have to add handlers that check the clicked button and uncheck its partner, without touching anything else. Existing CheckedChanged logic should still fire, because Checked is set in code. Keyboard selection of the pair needs the same check. A test should click Yes and then No. Each time it should assert that the pair toggles, that the other radio buttons keep their state, and that a loaded project restores the saved choice.